If a sacred stone is used while the sound is off, and the sound is then turned on from the pause menu before the effect finishes, the effect errors when it reaches its sound cue. It never cleans itself up. Switching sound on mid-effect should not break the stone.

When the effect starts, it adds an AudioSource only if GameGlobal.g_statistics.m_SoundOn is non-zero. That source is probably what `music` ends up pointing to. PlayMusicEffect later checks the same flag again before calling music.Play(). The comment assumes the flag cannot change between those two moments, but the pause menu can turn sound on. In that case the check passes while `music` was never set, and the call fails on a null.

The simplest fix is to also require `music` to be non-null in PlayMusicEffect. I could create the AudioSource lazily at play time instead, but that would make a stone started in silence suddenly play sound partway through, so skipping is the more natural behaviour. The opposite case, sound on at start and off later, is already handled by the flag check. I'll update the comment to match. The test should start a stone with sound off, toggle sound on through the pause menu, continue, and assert that the SacredstoneEffect component is gone with no errors logged.